When the object selection changes while a device status refresh is still running, the object type is picked up but the selected object id is not. When the running refresh enables the buttons, it uses the old object id. It should use the current selection, so the button state matches what the user actually picked.

Right now the refresh handler updates selObjType from objTypeBox ahead of the Running check. selObjId is only captured from GetSelectedObjectId() inside the branch that starts a new UpdateDeviceStatusThread, which happens only when the previous thread is not in the Running state. So if a second selection arrives while a worker runs, no new thread starts, and selObjId keeps the old value. Per the comment, the worker reads these fields when it enables the buttons, so it acts on a mismatched type and id.

The simplest fix is to capture selObjId right after selObjType, outside the Running check, still on the UI thread. Then both fields always reflect the latest selection. I could instead queue a restart of the worker, but that changes the refresh model. I'll reword the comment so it says both fields update even when no worker starts. A test should change the selection during a running refresh and check that the buttons end up matching the new id.